The backup/restore code for this control still names media types with old, inconsistent enum members: a sound type for ringtone-style audio and two different spellings for "other" media. The media type enum is moving to one consistent set of MT_* names across the UI, so these references need to follow or the project will not build. Behaviour should not change: ringtone audio should keep its Korean-phone routing and folder choice, and unrecognised media should keep falling through to the "etc" handling.

Right now this file checks three media types under the old names. EMediaType.SoundMml appears in two Korean-phone audio conditions: the per-item check on tii.mediaType and the support/folder check on mediaType. The catch-all case appears twice, once as a bit test against EMediaType.Etc that walks _EtcInfo in the device profile, and once as an equality test against EMediaType.ETC that simply returns true. The sibling backup/restore and MDG transfer files are being moved to the consolidated names at the same time, and there the ringtone/melody values become MT_AUDIO_RINGTONE and the "other" values become MT_UNKNOWN. So I map SoundMml to MT_AUDIO_RINGTONE and both Etc and ETC to MT_UNKNOWN here too, rather than keeping local aliases. Aliases would keep two names for one value alive.

I touch only the names. The surrounding conditions stay as they are, including the mix of || and && in the per-item audio check, which deserves its own separate look. One thing I still need to confirm is the numeric value of MT_UNKNOWN. The code tests (mediaType & EMediaType.MT_UNKNOWN) > 0, and if that member is zero or shares bits with other families, this branch changes meaning compared with the old Etc flag. Since it sits after the other family checks in the else-if chain, overlap matters less, but a zero value would make the branch dead.

Other files still using the old names will need the same mapping, and the enum definition has to lose the old members or keep them only for a while. A test should pin down three things: ringtone audio on a Korean PHONE connection still takes the special path, an unknown type still matches the _EtcInfo entries, and plain equality with MT_UNKNOWN still returns true.